When the reporting component is hosted in a Win32 (non-WPF) application, its dialogs don't attach to the host's window. GetActiveHostWindow skips any host that isn't WPF, so a Win32 host registered in HostWindow is never returned, and the windows it opens get no owner from that host. They can fall behind the host or act as unrelated top-level windows. Win32 hosts should be returned and their windows should be owned correctly, as with WPF hosts.

Right now GetActiveHostWindow only returns _hostWindow when it casts to WpfHostWindow and that window's HostWindow.IsLoaded is true. A Win32 host fails the cast and falls through to the other fallbacks, even though the caller set it on purpose. I'll flip the check so a null cast (any non-WPF host) returns right away, and a WPF host still has to pass the loaded check. Win32 hosts have no IsLoaded equivalent here, so returning them without a check is the best available option. The doc comment needs updating to match.

In the window setup path, the owner handle passed in isn't applied to the WPF window. I'll set it through WindowInteropHelper.Owner, but only when it's non-zero. A zero owner must not overwrite ownership the host may already have set up. Tests should check that a Win32 host is returned even when no WPF window is loaded, that an unloaded WPF host still falls through, and that a zero owner leaves the window's existing owner alone.